The order-entry forms no longer build against the current shared library and project layout. Button images still point at the old resource namespace, where the embedded images such as NewOrder no longer live. Rollback calls on cancellation still pass an extra argument that the transaction helper no longer takes. The forms need to compile again and keep the same button icons and cancel-rollback behaviour.

In this form, the search button on vorderEdit gets its NewOrder image from global::OrderEntry.Properties.Resources. Two cancellation paths in the stock-adjustment (在庫調整) loop call SqlHelper.RBTrans with the translated message 38495 and a trailing null when AppStartup.Counter.Canceled is set, then return. The other forms changing alongside show the same two shifts. Images move to BRABERIO.Properties.Resources, and RBTrans calls lose the null. So this looks like a project-wide alignment with a resource class now generated under BRABERIO and a shorter RBTrans signature. I point at the BRABERIO resources directly rather than keep a wrapper in the old namespace, so every form refers to one resource class.

Dropping the null should not change behaviour, since the message still goes in and the early return stays. I should still check that the one-argument RBTrans rolls back the same way the old call with null did. The namespace OrderEntry of the form itself does not change. Other forms that still use the old resource path or the two-argument RBTrans need the same fix. The test is mostly that the project compiles. Beyond that, the NewOrder icon should still appear on EditDbBtn0, and cancelling the counter during stock adjustment should still roll back the transaction and stop processing.